The clash overlay, where two sides meet across a tilted seam, needs lightning at that meeting line. There should be heavy blows that cross the seam with a full white flash, and thin bolts that run the length of the seam with a softer flash. Each strike should be blue or violet at random. Without these, the moment the fighters meet lands flat.

Before the main loop, this coroutine sets `outStart`, which depends on whether `result` is 0. The loop runs on unscaled time and fades `strikeFlash`. I need two small strike routines that the loop can call at its beats. Making them local functions keeps them next to the state they use: `seam`, `rnd`, `bolts.Strikes`, `boltBlue`/`boltViolet`, `strikeFlash` and `tanT`. A class-level helper would need all of that passed in. Each routine reads the seam's current `anchoredPosition.x` when it is called, not once up front, because the seam moves during the overlay.

The blow picks a random y within ±220. Each end sits at least 320 units from the seam plus a random extra, so the bolt always crosses the seam. The far end drifts up to 160 in y. The blow takes width, branch count and life as arguments, and it sets `strikeFlash` to 1. The seam bolt runs from y = 560 to y = -560. Its x is offset by ∓560·`tanT`, so it follows the 8° tilt, and its life is 0.2 to 0.35 s. It raises the flash only to at least 0.5 through `Mathf.Max`, so it never dims a blow's flash that is still fading. I still need to confirm three things: `tanT` really holds tan 8°, `BoltGraphic.Make` accepts a branch count, and every captured variable is assigned before the first call. A test should check that blow endpoints straddle the seam x, that seam-bolt endpoints lie on the tilted seam line, and the two flash behaviours.